When an import finishes a file while the total file count is zero, the overall progress percentage is computed by dividing by zero and ends up as a nonsense value. Progress should only be updated when there are files to count, so the reported percentage stays meaningful.

After moving to the next file, the code sets PorcentTotalConcluido by dividing IndiceArquivoAtual by TotalArquivos as doubles, multiplying by 100 and casting to int. The comment states the assumption outright: it expects TotalArquivos above zero. Nothing enforces that. With a zero total, the double division gives infinity or NaN, and the int cast turns that into a meaningless number that then gets persisted. I guard the computation with TotalArquivos > 0 and leave the percentage as it was otherwise, rather than clamping or throwing, since a missing total should not break saving the state. The old assumption note comes out of the comment because it is now handled.

The MGV7 persistence class has the same formula and needs the same guard. A test should cover a zero total, where the percentage stays unchanged and is not garbage. It should also pin the normal truncation cases: 3 of 4 gives 75, and 1 of 3 gives 33.